Several static per-thread flags in the data layer, namely the "processing data replication" flag, the "force lazy load" flag and the replication database connection id, are kept in shared static dictionaries keyed by managed thread id. When many threads read and write them at once, for example during parallel replication, the dictionaries can become corrupted or throw, or a thread can read a wrong value. These properties need to behave correctly under concurrent access from any number of threads, with no change to what each thread sees for its own values.

Each of these three static properties, the replication-processing flag backed by processandoReplicacaoDados_PorThread, the lazy-load flag backed by forcarLazyLoad_porThread, and the connection id backed by idConexaoBancoDadosExecutandoReplicacao_PorThread, stores its value in a plain Dictionary keyed by Thread.CurrentThread.ManagedThreadId. The getter checks for null or a missing key and returns false or 0. Otherwise it indexes the dictionary. The setter lazily creates the dictionary, then either updates the existing key or calls Add. Nothing coordinates these steps across threads.

That is the root of the trouble. Dictionary<TKey,TValue> is not safe for a write running alongside any other operation. Two threads adding their own ids at the same moment can both trigger a resize and leave the internal buckets corrupted, which can surface as exceptions or even infinite loops in later lookups. The lazy initialisation is a race of its own. Two threads can both see null, both allocate a new Dictionary, and one assignment overwrites the other, so a value another thread just stored disappears. A reader doing ContainsKey followed by the indexer can also hit a resize in between. Each thread only ever touches its own key, but the container is shared, so the per-key logic does not protect anything.

The smallest fix that keeps the current shape is one private static readonly lock object, which I'll call bloqueioDadosPorThread. Every getter and setter body that touches these dictionaries runs under lock on it. Null check, creation, ContainsKey, indexer and Add all happen inside the same critical section, so initialisation and mutation become atomic with respect to each other. The thread id can be read outside the lock because it is thread-local anyway. I am choosing a single shared lock over one per dictionary because the critical sections are tiny and contention is negligible, and one object is easier to reason about.

I considered some alternatives the code itself suggests. ConcurrentDictionary would work, but the fields are declared as IDictionary and assigned in several places. ThreadStatic or ThreadLocal<T> would remove the sharing entirely and fit the intent best. Either option changes more surface, though, and could alter behaviour. Other code may read or clear these dictionaries directly, and that still needs a look. Wrapping the existing logic in a lock keeps the public contract identical: the same default of false or 0 for a thread that never set a value, and the same update-or-add behaviour. One caveat remains. Managed thread ids can be reused after a thread dies, so a new thread may inherit a stale value. That behaviour exists today and the lock does not change it.

I also need to check whether anything else in the class reads or writes these three dictionaries outside the properties, for example clearing entries at the end of replication. Any such access should take the same lock, or the guarantee is incomplete. The getter for the connection id goes through Util.IsNullOrEmpty, and that call now runs under the lock. It probably only inspects the collection, but it should not block or re-enter.

A test should start many threads that concurrently set and then read back distinct values on each property, repeated enough times to provoke resizes. It should assert that no exception occurs and that each thread reads exactly what it wrote. A separate case should cover first use from many threads at once, checking that no thread's value is lost when the dictionary is created. A final case should confirm that a thread that never set anything still gets false or 0.